Restoring a saved level builds the player's starting equipment from the stored item names. That code still uses old equipment-slot names that the `EquipmentPlace` enum no longer defines, so it doesn't build. Restored gear should land in the same slots the save code reads from.

The restore routine creates items for arm_1, arm_2, head and body, then equips them under `EquipmentPlace.ARM_HOLD_1`, `ARM_HOLD_2`, `HEAD` and `TORSO`. The enum's member names have probably changed: the save side now reads `arm1_item`, `arm2_item`, `head_item` and `body_item` from `ARM1`, `ARM2`, `HEAD` and `BODY`. The equipment display order also lists `ARM1`, `ARM2`, `HEAD` and `BODY` among its slots. So the restore code has to use exactly those four slots. Otherwise a saved weapon could come back in a different hand, or the armour in a slot the save never reads.

I'll switch to `ARM1`, `ARM2` and `BODY` and keep `HEAD`. I won't map onto slots like `SECOND_WEAPON` or `PALM`, because the save code doesn't read those for these fields. Null items, which come from empty name strings, still go through `Equip`. I still need to check how `Equip` treats null with the new slots. A test should save a level with all four slots filled and one left empty, restore it, and check that each item comes back in the same `EquipmentPlace`.